The property editors refer to the property's display name through an inherited member with the unreadable name `atjt`. This makes the parse-failure messages and display text in `GuidPropertyEditor` hard to follow and maintain. The wanted outcome: the same behavior, but code that says what it means.

In `GuidPropertyEditor`, a failed `Guid.TryParse` logs a formatted message through `AppStartup.LogConsole` and returns false. The display-text path prefixes the value with the same inherited `atjt` member. From how it is used, `atjt` is the property's user-facing label. The base class `PropertyEditorBase` now exposes this as `DisplayName`, and the sibling editors (`BoolPropertyEditor`, `EnumSetting`, `PropertyVectorConverter`, `NestedListFieldHandler`) are switching to it too. So I update both call sites here to `DisplayName`. I leave the control flow alone: the empty-`Guid` start, the early return on a failed parse, and the null-case string lookup all stay as they are.

This is a pure rename. The format arguments keep their order and the encoded-string IDs stay the same, so the logged text and display output should not change. Other subclasses of `PropertyEditorBase` that still reference `atjt` probably need the same edit, or the build breaks. A test should confirm two things: an invalid GUID string still returns false and leaves the property untouched, and `GetDisplayText` still starts with the property's display name.